Every dialog in SlpClientTools sets up its window frame by repeating the same block: Tahoma 9pt font, fixed-dialog border, no maximize or minimize box, hidden from the taskbar, centred on the parent, and sometimes a title. The copies can drift apart. The dialogs should get one shared, consistent frame set in one place.

In this preset editor's setup, right after the OK and Cancel buttons and ClientSize, the form sets its font to Tahoma 9F. It also sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and uses CenterParent for StartPosition. The other dialogs repeat this block almost word for word. Some of them also assign Text from a resource key, in differing order. I am replacing all of these copies with one call to DialogLayout.SetDialogFrame(form, caption), which is the same helper the sibling dialogs now use. This editor does not set a caption at that point, so it passes null.

The edge case is that null caption. I still need to check that the helper leaves Text alone when it gets null, and does not blank it. Otherwise any title that is set elsewhere would be lost. Ordering also needs a look. ClientSize stays before the call, and the FormClosed handler stays after it. A test should assert that each of the six frame properties matches the old values, and that the existing title survives a null caption.